Registering a new user from the main app is reported as a failure even when the platform accepts it, because the platform's success code for these service calls differs from the one the client checks. Successful service replies should be recognised as success.

Two constants in this file define success. One is ConstUtil.SERVICE_CODE_SUCCESS and the other is ReturnState.SUCCESS, and both are "0000". The platform answers calls such as USER_REGISTER with "00000000" on success. So RegPage's check against SERVICE_CODE_SUCCESS fails, and the decrypted USER_ID is never read. I could patch each comparison site to accept the longer code. But the constants exist so that call sites share one value, so I'll change both to "00000000" and leave the callers alone.

The login screen compares the reply against a literal "0000" rather than these constants. My change does not touch that path. I still need to check that no other caller of ReturnState.SUCCESS or SERVICE_CODE_SUCCESS talks to an endpoint that still replies with four zeros. A test should register a fresh mobile number and get a non-empty USER_ID back, then log in with that number and get the same ID. It should also register the same number again and get a null result with a non-empty returnMessage.